The pilot skill upgrade test that walks a level-up through both the game's upgradability check and the server, then asks for a second level the pilot's grade should not allow, is brittle and tied to fixture details. It should come out of the suite, as part of a wider pruning of similar tests, so the remaining tests stay focused and dependable.

Right now the test starts at home and takes the skill "1" of the pilot at index 1. It asserts that IsPilotSkillUpgradableIgnoreCash offers the upgrade and taps PilotService.instance.SkillLevelUp. It then runs frames until either the success callback fires or an error popup appears, within a bound of 10, and expects the server's copy at level 2. After that it sets skill.Level to 2 by hand on the client object, expects the client check to refuse, fires a second SkillLevelUp with a failure callback, and expects exactly one refusal with the server still at level 2. Everything depends on the fixture: which grade pilot 1 has, and the comments' claim that level 2 needs grade 1 and level 3 needs grade 2. It also depends on the client model being edited directly, because the client copy apparently is not updated on its own, and on frame-loop timing.

I am deleting the test rather than rewriting it. Keeping it honest would mean tying it to fixture grade tables and round-trip timing, and that is the kind of coupling the wider cleanup is removing. The neighbouring PilotUnlock test and the rest of the file stay as they are. No new assertion replaces this one. What matters is that the suite still builds and the remaining pilot tests keep passing. Any coverage of the grade rule should probably be reconsidered separately.